Two data-loading methods in the dropdown data class build a DataTable into a local variable and then return it on the next line. The extra step adds noise without purpose. Tidy these methods so each returns its result directly. Behaviour, filtering, duplicate-row removal and error handling must all stay exactly as they are.

The first method resolves the entity through pageInfo.SetupData.Entities.GetEntity. It calls GetData with the dropdown table name, entity.Id, DataObjectCallType.Data and the column and filter strings. It takes Tables[0] and runs DefaultView.ToTable(true, GetDataColumnsArray(false)) to keep only the data columns and drop duplicate rows. That result goes into a local named table, which is returned right away. The filter-list method fetches a DataSet and passes it to FormatDataForFilterList, again through a throwaway local. Neither local is used for anything else, so returning the expressions directly is the minimal cleanup.

I am keeping the DataSet ds local in the filter-list method. It names the intermediate result and holds that long GetData call, and inlining it would hurt readability. Both returns stay inside their try blocks, so the existing catch handlers still apply. No test should need to change. Existing coverage of dropdown data and filter lists should still pass, and the deduplicated columns and formatted filter-list output should come back unchanged.